In the style sheet editor, changing the "section to exclude" (styles to skip) global setting for a style does not take effect. The editor looks up the wrong global setting option, and the edited setting is never written to the style store. It only exists in memory until the style is reloaded. Setting this option should save it in the style, whether the style already has the setting or not. Reading the style back should then show the new value. This matters because users expect text in the sections they exclude to be skipped by checks, and today that choice is quietly lost.

The entry point that updates the skipped sections resolves its option type with CheckOptionTypes.GlobalSettingsStyleOptions.FromValue(GlobalSettingsKeys.ChangeTraitForStyles). That is the wrong key, and it is looked up by value rather than by key, so the option handed to UpdateSectionToSkipStylesToSkip is not the section-to-exclude setting. I want FromKey(GlobalSettingsKeys.SectionToExclude) so the option matches what the method name says it edits.

The deeper problem is in the helper that applies a global setting. It finds an existing setting on state.NewStyleDefinition, or builds a new StyleGlobalSetting. It then calls service.GetStyleAsEither and refreshes the state with whatever the service already holds. Nothing is sent to the service, so the new value never reaches storage. The neighbouring services are moving to commands: choices are added with StyleCommandCon.CreateStyleChoiceCommand through ProcessCommand. I'll follow the same pattern here rather than patching the definition and writing the whole style back.

The helper will take the current style from state.GetStyle() and build the setting. If a setting with the option's key exists, I'll send UpdateStyleGlobalSettingCommand. Otherwise I'll send CreateStyleGlobalSettingCommand. Then I'll refresh the state from the style that ProcessCommand returns. A new setting gets a fresh StyleUniqueId and empty instructions and annotations. The With call also has to use the renamed Value parameter, to match the PascalCase names used elsewhere.

A test against the SQLite-backed StyleService should check three things:
- A first update creates exactly one setting with the given value, and reading the style back shows it.
- A second update changes that same setting rather than adding a duplicate.
- The stored key is SectionToExclude.